The grid's table builder misbehaves when one instance is used more than once. A second call repeats the first table's markup, and the header widths come out as "width:width:80pxpx". When a row errors part-way, the method returns half-built, unclosed HTML that breaks the rest of the page.

Row values are also placed into link addresses almost untouched. Only spaces are escaped, so other reserved characters corrupt the URL. A column whose whole link comes from the data accepts any scheme, including javascript:.

Wanted outcome:
- Repeated calls give identical output.
- A failure yields an empty string.
- Data values are fully URL-escaped.
- Whole-value links allow only relative, http, https, mailto and tel addresses, and fall back to "#" otherwise.

The table builder appends to a StringBuilder field, sb, and never empties it at the start. Any second call on the same instance returns the old table with the new one after it. The header loop has a second reuse bug: it writes the formatted style back into ColLists.Width[i]. After one call, the stored width is "width:80px", and the next call wraps it again. Clearing sb at entry fixes the first bug. For the second, I keep the formatted value in a local ThWidth so the caller's collection is never touched. The other grid builders share the same field pattern and probably need the same clear.

The catch block returns sb.ToString(). That is whatever markup had been written when something threw, such as a row lookup on a column name that does not exist. It leaves open div and table tags that swallow the rest of the page. Returning an empty string is the cleaner failure: the table simply does not appear and the surrounding layout survives. I'll add a comment there saying why the partial output is dropped.

For URLs there are two paths that take row data. In the first, a field value is appended straight after UrlField. In the second, ##Field## placeholders are replaced by values that only have spaces turned into %20. In both, characters such as &, #, ? or ' change the meaning of the address or end it early. I'll run each value through Uri.EscapeDataString in both paths and in the additional-column variants. I'm escaping the value rather than the finished URL because the template itself holds legitimate slashes and query syntax. One consequence is that a value which deliberately carried a / or ? will now be encoded. That seems right for single data values, but callers that relied on it would need a look.

The TextField branch is different: the whole href comes from the data, so escaping would destroy it. I'll instead add a small internal helper that reads the scheme. That is the leading run of characters up to the first colon, with none of :, /, ? or # in between. Before comparing, I strip whitespace and control characters and lowercase it. That way, tricks such as embedded tabs, a leading space, or upper-case letters still resolve to the real scheme. No scheme at all, or http, https, mailto or tel, keeps the URL unchanged; anything else becomes "#".

The edge cases matter here. "/customers/ravi" has no match because the slash stops the pattern before any colon, so it stays relative. A path like "/a:b" behaves the same way. A bare "x:y" counts as scheme "x:" and falls back to "#". An empty value has no scheme and is kept as an empty href, as before. I'm allowing by listing good schemes rather than blocking javascript: alone, because blocking one name misses data: and others.

Tests should pin down several things:
- Calling CreateTable twice on one instance gives identical strings, including the `<th style='width:80px'>` header.
- A missing field name produces "".
- A TextField column with "javascript:void(0)" renders href='#', while "/customers/ravi" renders unchanged.
- The existing Edit link, where SO-2 needs no escaping, still matches exactly.